Tidy up how the machine level-effect description strings are built. Both overloads of TryGetLevelEffectStr start from an empty string and immediately append to it, which is noisy. Make them read cleanly while producing exactly the same text as today.

In Machine, the private TryGetLevelEffectStr(int LevelNo) sets str to string.Empty and then appends the production-time fragment with +=. The public TryGetLevelEffectStr() does the same for the "当前等级:" line. Concatenating onto an empty string adds nothing. It only makes the reader check whether str was meant to hold earlier content. I plan to initialise str with the first fragment directly and keep the later += steps as they are. The F0 formatting, the order of the TryGetLevelEffectValue calls (1, then 3 and 2), the trailing "\n" and the Level >= 5 top-level branch all stay unchanged, so the output is identical.

A StringBuilder or interpolation would be a bigger rewrite than this cleanup needs. The same empty-then-append pattern in FactoryInfoPanel's weapon room text gets the same treatment. A test should compare the strings before and after for levels 1 through 5 and confirm they match.